The voucher-item form has no single way to take a row read from the database and turn it into values for one of its local tables: the voucher itself, entities, articles, article codes, or voucher items. Each caller has to know that table's column order. Given a table name and a source row, the form should return the values in that table's column order, and return nothing for a name it doesn't know.

`ComprobantesItem` already keeps `Campos` as the column list for the COMPROBANTE table. The other local tables get their columns from their own `CreateDataTable` routines, and a caller filling any of them has to repeat that order by hand. I can't just use the source row's `ItemArray`. The query probably returns extra columns, or the same ones in another order, from joins. So I pick each value by column name, in the order the target table expects. I'll write one function that selects the column list by table name and copies the values from the `DataRow`. COMPROBANTE reuses `Campos`. ENTIDADES, ARTICULOS, COD ARTICULOS and CP ITEMS get literal lists that must match what their `CreateDataTable` adds, and I still need to check each of those against the actual routines.

Any other name returns Nothing, so callers must check for it before adding a row. If the source row lacks one of the named columns, indexing it throws, which exposes a query that doesn't match. DBNull values pass through unchanged. A test should confirm, for each supported name, that the array length and order equal the target table's columns. It should also confirm that the result can be added straight to that table's rows, and that an unknown name gives Nothing.